The agent state commands (Ready, Working after call, Busy, Not ready) still refer to the agent-state values by their old short names. The telephony enumerations now use the prefixed names, such as the AGENTSTATE_ names for agent states, and the rest of the telephony model is moving to them, so this code no longer matches. Please bring the agent commands in line so the project builds again. Each command must keep doing what it does now: the same state set, the same rule for when it is enabled, visible or checked, and the same labels and ordering.

The agent model builds four ATCommand objects: CmdSetReady, CmdSetWorkingAftgerCall, CmdSetBusy and CmdSetNotReady. Each one takes a set of lambdas. The execute lambda calls SetStateAsync with a state. The can-execute lambda calls CanSetState. The visibility lambda checks that Owner is not null, that it is enabled, that CanLogin is false, and that the state's bit is set in Owner.ValidStates. The checked lambda compares AgentState with the state. Busy adds one extra visibility rule: it shows only while AgentState is already Busy. All of these use enumAgentStates.Ready, WorkingAftgerCall, Busy and NotReady.

The enumerations this code depends on now use prefixed member names. Agent states are AGENTSTATE_READY, AGENTSTATE_WORKINGAFTERCALL, AGENTSTATE_BUSY and AGENTSTATE_NOTREADY. The fallback state the client sets when reading State throws is now AGENTSTATE_UNKNOWN. Line, feature and conference-member states have moved the same way, to LS_, FEATURE_, FEATURESTATE_ and CFMS_/CFMA_ names. Until every reference in this file is updated, the short names will not resolve. The fix is to swap each reference for its counterpart and change nothing else.

I could keep the old short names as aliases on the enum so this file could stay as it is. I won't. That leaves two vocabularies for the same values, and the other command classes are already being moved to the prefixed names. One consistent set of names is easier to read against the underlying telephony constants. I will also leave the property name CmdSetWorkingAftgerCall and the ATCommandId values alone. The misspelling in the property is awkward, but renaming it would touch bindings and GetOrder lookups elsewhere, which is outside this task. Only the enum member is spelled correctly now.

The visibility test works by bit mask: (ValidStates & state) != 0. That only keeps its meaning if the new members are distinct flag bits, as the old ones presumably were. I still need to check the enum definition for this. If AGENTSTATE_READY or any of the others turned out to be zero or to overlap another bit, a command could become permanently hidden, or show when it shouldn't. The checked state and the extra Busy condition are plain equality tests, so they only need the mapping to be one-to-one. The resource IDs, the GetOrder calls and the Feature arguments stay exactly as they are.

Beyond this file, other references to the old agent-state names probably exist. Likely places are wherever the owner fills in ValidStates, the CanSetState and SetStateAsync implementations, and any UI converters that switch on agent state. A full build will list them. I'll grep the remaining references so nothing is left on the old names through a string or reflection path.

A test should pin down the behaviour, not the names. For each of the four commands it should check three things. The command is visible only when Owner is enabled, CanLogin is false and its state is in ValidStates. It is checked exactly when AgentState equals its state. Executing it asks for that same state. The test also needs three specific cases. Busy must stay hidden while the agent is in any other state, even when the ValidStates mask includes it. Clearing a single bit in ValidStates must hide only the matching command. A null Owner must hide all four commands.